The launcher is getting a graphical settings editor, and the command trigger names have to read consistently for it. Today the per-media triggers are called MainMedia, Media, EndMainMedia and EndMedia, while the catch-all ones are AllPlay and AllEndPlay. The trigger set should follow one Play / EndPlay naming scheme, so commands are described the same way everywhere. The launcher must keep choosing exactly the same commands before and after each file plays. Applying a target display orientation must also keep compiling and behaving as before once the editor sits in the same project.

In the playback loop I gather commands in two places. Before a file plays, I evaluate each command against MainMedia or Media, depending on file.MainMedia, or against AllPlay. After the file, I use EndMainMedia or EndMedia, or AllEndPlay. In both places I order by Preference ascending. The odd ones out are the per-file names: they say "Media" where the catch-all ones say "Play". With an editor about to list these conditions, and probably to map names back to enum values, the mismatch gets in the way. So I rename the enum members to MainPlay, Play, MainEndPlay and EndPlay and update both queries to match. The meaning of each slot stays the same: main versus non-main, before versus after, each OR'd with the matching "All" condition, then sorted by Preference. Anything else that names the old members, such as the settings file parser or the command classes, still needs a look so it resolves to the new names.

The second problem is the cast when I apply the target mode. Today I write (Orientation)opts.Orientation.Value. With Windows Forms code now in the project, an unqualified Orientation can probably bind to System.Windows.Forms.Orientation instead of the display type, or become ambiguous. I could drop a using or add an alias, but spelling out IXNOZA.Media.Display.Orientation at the one place I use it is the smallest change. It also leaves the other names in this file alone. The target width, height, bit depth and frequency assignments stay as they are.

A test should check, for a main and a non-main file, that the pre-play set is MainPlay or Play plus AllPlay, and the post-play set is MainEndPlay or EndPlay plus AllEndPlay. It should cover the ordering by Preference, and that a configured orientation value still reaches target.Orientation unchanged.